Saving a purchase with any payment type other than cash (for example, credit) cannot work today: the purchase entry refers to a payables form name that does not match the form the project provides, so this path cannot be compiled or run. Purchases on credit must open the existing multiple-payables form, let the user check and accept the posting, and write nothing until the purchase itself is saved.

In cmdSalvar_Click, any cbxPago value other than 1 (the "Efectivo" item) builds a frmMovimientoCuentaxPagarMultiplev2 from the connection, the branch number, the user, the purchase number and the trimmed supplier code. It marks the form as called from purchases and sets its edit mode to Nuevo. Any dialog result other than Yes becomes an exception, so nothing is written. The v2 name probably does not resolve to a form in the project. The payables form that exists is frmMovimientoCuentaxPagarMultiple, and a partial of it now supplies ModoEdicion, ModoEdicionActual and FormaLlamadaDesdeCompras. When the form is called from purchases, its Guardar button only checks the branch and a non-zero total before closing with Yes. I could add a v2 subclass or an alias so the purchase code stays as it is, but that keeps a second name for one form. Pointing all three references at frmMovimientoCuentaxPagarMultiple is simpler.

I still need to check that this file imports Galnelin.Bodega.CuentasPorPagar.Formas, or otherwise qualify the name. I should also check that the later save calls FuncionGuardadoGeneral inside the purchase transaction after setting psConnection. A null cbxPago.Value still throws on the cast. A test should pin down three things: a credit purchase opens the form, a zero total is refused, and cancelling writes neither the purchase nor any payables.